Several local variable names across the UI code are misspelled or unprofessional, such as "finishTimeWTF" in the blacksmith upgrade panel, "insturctionsKey" and "chanel" elsewhere. Rename them to clear, correctly spelled names so the code reads cleanly. Behaviour must stay unchanged.

In CanvasContextBlacksmith the value from troops.FindFinishUpgradeTime() is held in a local called finishTimeWTF. That local is used twice: once to compute timeLeft against the server time, which drives the title and the free-skip cost, and once to set the timeLeftLabel target time. The name is not descriptive and reads as unprofessional. Other UI files have the same kind of issue. I am renaming it to finishTime, which says exactly what the value is, and I am doing the same pass on the other misspelled or vague locals.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only need to update both uses consistently so the code still compiles. I'm deliberately leaving the logic, the comparison against zero and the label calls untouched. No new test is needed beyond confirming that the build succeeds and the existing behaviour is unaffected.